The meal-count code in the Resto class no longer builds now that the shared application globals, including the database connection object, have moved in the project's namespace reorganisation. Its queries for meal days, cover limits and passage counts still reach the database through a qualifier that probably no longer resolves to that connection. The class should compile against the new layout. It should also keep working exactly as before: same queries, same error message boxes, same return values on failure. Canteen counts and limits depend on it.

Four spots in Resto reach the connection as Data.Variables.BDD. These are the meal-day lookup that fills the "JourRepas" table, the cover-limit query into "LimiteCouvert", and the two passage-count queries into "NbPassage". Each one calls ExecuteSelect and, on failure, all but the cover-limit query read ErrorMessage from that same object. The meal-day lookup shows a box and exits, so it returns Nothing. The cover-limit query returns 0 and shows no box. The first passage count shows a box only when _bAfficheMessageBox is set and then returns 0. The second always shows the box and then returns 0.

The cause is the wider reorganisation. Elsewhere, VELRELIA.Environnement.Variables becomes VELRELIA.Global.Variables, Autorisation moves under VELRELIA.Global, Trace is reached through Variables, and IO has to be written as System.IO. That suggests the new names now shadow or hide old short paths. The Data prefix here is probably one of the qualifiers that no longer points at the right container. It may even bind to something else, such as a System.Data import. In other classes the same kind of reference loses its qualifier completely. For example, BDD.CommencerTransaction becomes CommencerTransaction.

I'll qualify these calls as Variables.BDD, in the same style as the Trace fix. I could write the full VELRELIA.Global.Variables path like the config check does, but that is noisier, and within the class Variables should resolve on its own. Dropping the qualifier completely, as the collectivity code does, probably only works where BDD members are directly in scope. I don't want to assume that holds for Resto. I still need to confirm that Variables binds to the global module from inside Resto and not to some other type named Variables.

This is only a rename. No SQL text, table names or control flow change, and the odd failure behaviour stays as it is: Nothing from the meal-day lookup, and 0 on query failure elsewhere. A test should first check that the project builds. Then, with a forced query failure, it should check that each method still shows or hides the box as before and returns the same value. Other Data.Variables uses elsewhere in the project probably need the same fix, so I'll search for them.